The card business-logic file does not compile. The saving-card and VIP-account sale-flow readers, and the method that returns a card's info as JSON, are rejected by the compiler. The project needs to build again, with the sale flows and the card-info JSON working as callers expect.

The two sale-flow readers, GetSavingCardSaleFlow and GetVipAccountSaleFlow, declare returnMsg as W82RetMsg and initialise it with null. The compiler rejects that, so W82RetMsg is probably a value type. Using default(W82RetMsg) compiles whether it is a struct or a class. Behaviour stays the same either way, because both methods assign new W82RetMsg() to returnMsg right after, before the try block. I am not making returnMsg nullable. That would change the signature's meaning, and the callers still need a look if I went that way.

GetSaveCardInfoOfJson calls JsonHelper.SerializeObject, which does not resolve. The JsonHelper the project now has only offers ConvertToJsonString and JsonSerializer. I could point the call at one of those, but both just wrap Newtonsoft's JsonConvert.SerializeObject. Calling JsonConvert.SerializeObject directly removes the dependency on that helper's name and gives the same output. The result uses Newtonsoft's default settings. If callers rely on particular date or casing formats, that still needs checking. A test should confirm that the project builds, and that GetSaveCardInfoOfJson returns the JSON serialisation of GetSaveCardInfo for a known card ID.